Two faults in recording management. A Stop packet whose occurrence byte reports the phone wire as disconnected is never recognised as such, so that occurrence is lost. The maximum-duration check also says the limit is reached whenever it takes its else branch, which can end calls early. Both should behave correctly.

In the Stop case (11), TrateStop gets its disconnected-wire flag from Buffer(21).Equals(OcorrenciasLansaroMultilinhas.FioTelefoneDesconectado). Buffer(21) is a Byte, so the call probably resolves to Equals(Object) and compares the byte with a boxed enum of another type. That is always False, whatever byte arrives. I'll convert the byte with CInt first so the comparison is between numbers of the same kind. The other option, casting the enum down to Byte, means a narrowing conversion, and I'd rather not depend on the enum's values fitting in a byte.

The duration function computes the minutes since InicioDaLigacao and compares them with TempoDuracaoMaximaGravacao only inside its If. The else branch returns True, which reports the limit as exceeded exactly when there is nothing to measure against. It should return False. The integration tests send packets over loopback, and they should pin down two things: that a Stop carrying FioTelefoneDesconectado is recorded with that occurrence, and that a call still under way is not finalised early.